In the blog data-access class, the LINQ queries and lambdas name their range variable `pelrofen_posts`, which is the same as both the entity type and the table property on the data context. Lines like `from pelrofen_posts in db.pelrofen_posts where pelrofen_posts.ID == ...` are hard to read, and it is easy to confuse the row with the table or type. `UpdatePostsHits` calls its variable `product`, which is misleading in a blog. I want short, clear variable names throughout, with no change in behaviour, so the methods are easier to read and maintain.

Every query in this class takes rows from `db.pelrofen_posts`, the Table property on `RalvazaBlogsDataContext`. Most of them name the single row `pelrofen_posts` as well, in query syntax (`from pelrofen_posts in db.pelrofen_posts ... select pelrofen_posts`) and in lambdas (`OrderByDescending(pelrofen_posts => pelrofen_posts.post_date)`). That name is also the entity type that the methods return, as in `List<pelrofen_posts>`. So one token stands for a type, a table and a row, depending on where it appears. The compiler resolves it, but a reader has to stop and work out which one is meant. `UpdatePostsHits` has the opposite problem: its variable is `product`, which looks like text copied from another domain.

The fix is to rename only the range and lambda parameters. I use `post` in the delete, update, get-by-ID, count, paging, newest, recommended and top-by-hits methods. `post` reads as a single row and does not collide with anything. I leave the type and table names alone. They come from the data model, and renaming them would reach far beyond this file. Pluralizing or renaming the entity is a separate, larger job.

`UpdatePostsHits` needs its own choice. That method already declares a local called `post` to hold the fetched entity, and then increments `post.post_hits`. If the range variable were also `post`, C# would reject it, because a query range variable cannot reuse the name of a local in the enclosing scope. So I use `p` there. In the delete and update methods, `p` is already the parameter name, which is why they get `post` and not `p`. Each method has to be checked for its own scope this way, rather than doing a blind find-and-replace.

Whether any of this changes behaviour is easy to confirm. Range and lambda variable names are purely local. LINQ to SQL builds its expression trees from member accesses, not from parameter names, so the SQL produced is the same. `First()`, `Skip`/`Take`, `Count()`, the orderings, and the `post_isTuiJian == true` filter all stay exactly as they are. The identity select `Select(post => post)` in `GetPostsCount` and `GetPagePosts` is redundant. Dropping it, or adding an order before `Skip`, would be a different change with its own risks, so I keep the calls as they are and only rename.

Nothing outside these methods refers to lambda parameter names, so callers need no changes. The method names such as `GetNewRecommendpelrofen_posts` and `GetTop10pelrofen_postsByHits` are public API. Renaming them would break callers, so they stay.

For testing, the main check is that the project compiles, which confirms that no rename shadows an existing local or parameter. Beyond that, existing behaviour tests should still pass. Get-by-ID should return the matching post. Count should equal the number of rows. Paging should return at most `PageSize` items. The newest and top-by-hits queries should return at most 10 items in descending order. The recommended query should return at most 5 items, all flagged as recommended. Updating hits should raise `post_hits` by exactly one.